On Linux under Mono, clicking the output folder's open button does not open the folder in the file manager, though it works on Windows. Users should be able to jump straight to their output folder on both platforms. Invalid paths should still be reported as before.

Right now the btnOutOpen handler sets a wait cursor, disables the button and calls System.Diagnostics.Process.Start with whatever is in txtOutPath. On Windows, starting a folder path opens Explorer. Mono's Process.Start, however, does not hand a folder on to xdg-open, so on Unix nothing useful happens. An empty or bad path falls into the existing catch, and I want to keep that.

My fix is to check Environment.OSVersion.Platform == PlatformID.Unix and Directory.Exists on the text, and only then start "xdg-open" with the path in quotes so spaces survive. Everything else, including Windows and missing or empty paths on Unix, keeps the old Process.Start call, so errors are still reported by the same catch. A test should check that on Unix an existing folder reaches xdg-open, that a path with spaces stays one argument, and that a nonexistent path still hits the error path.